Every test class that drives the web app repeats the same four steps to sign in as the admin user and land on the menu page. The duplication makes the suites noisy and means any change to the login flow must be edited in many files. Logging in as admin onto the menu should be a single shared step.

Right now each test, including the ServiceRequest test in Part058Tests, builds a new Browser itself. It opens Login.aspx, posts btLogin with txtUserId and txtPassword both set to "admin", and then opens Menu.aspx. Only after that does it post the test's own menu group button. The same block sits in Part096, Part101, Part033, Part095b, Part034, Part105, Part109, Part051, Part025, Part042d, Part078b, Part023, Part052, Part083, Part108 and probably more.

I'll put this in a static async factory on Browser that returns a browser already sitting on the menu. Each call site then shrinks to one awaited line. Per-file helpers or a base test class would still scatter the logic, or would force an inheritance change on every class. The factory has to do exactly the same four steps in the same order. It must also hand back a new Browser each time so tests don't share cookies or session state. Nothing new needs testing. The existing suites, which still post their own MenuBtn and tile buttons and assert on the go(...) response, are the check that the shared login behaves the same.